In RotableGui's OnGUI, the local that holds the angle from the previous frame is called fAngle, a name that says nothing about its role. That makes the wrap-past-the-stop check hard to read. The variable should be renamed to say it is the previous angle. Behaviour must stay exactly the same.

OnGUI saves this.angle into a local, reads the new angle as the negated steeringWheelScript.angle, and clears trabado. It then compares the two values. If the old angle minus the new one exceeds 180, it treats this as a wrap past the stop, sets trabado to "derecha" and restores the old angle. The mirror case sets "izquierda". The local is named fAngle, and nothing in the name tells a reader it is the value from the last call. That is the one thing the two comparisons depend on. I rename it to previousAngle in the assignment, both comparisons and both restores.

This is a pure rename. The strict greater-than-180 tests, the strings and their order stay as they are. The second check uses this.angle after the first may have restored it, and that interaction also stays untouched. RotableGuiRetina has the same block, so it gets the same rename to keep the two readable side by side. No new test is needed beyond confirming that both wrap directions still set trabado and hold the angle as before.